Several version-to-class lookup tables in LorvaVelCustomsDocs, and one in AlbModelCustomsDocs, exist only when ALBMODEL_ALL_DOCS is defined, because the document classes they reference are not built yet. In the normal build those builder methods are missing entirely, which makes them awkward to reference and keeps the model from being treated as one consistent set. The builders should be present in every build. Where a kind's classes are not compiled, a lookup for that kind should simply find no entry. Kinds whose classes do build must keep resolving exactly as they do now.

Today, GetDocTypeCacheAppExpRepairAndTestingGoodsSTZ, GetDocTypeCacheAppGoodsOperationCW and GetDocTypeCacheAppProlongExpRepairAndTestingGoodsSTZ each sit inside their own ALBMODEL_ALL_DOCS block. The comment on each block says the document class is not compiled yet and points to AlbModel.csproj. Each method fills a ConcurrentDictionary with eight keys, 5.19.0 through 5.26.0, all mapped to a single class: AppExpRepairAndTestingGoodsSTZType_89, AppGoodsOperationCWType_17 or AppProlongExpRepairAndTestingGoodsSTZType_180. Without the define, none of the three methods exists. The same pattern covers ECommerceDeclaration, STZ_NotifViolation, RefusalTransferTempImport, RALMEDEXOutCustomsMark, RecyclingDetails and the CPCPresentedDocDetails map in other files.

The conditional hides two different things at once. One is the method itself, which depends on nothing missing. The other is the typeof references to classes that are not compiled. Only the second needs to be excluded. Because the whole method is dropped, any code that wants to call these builders must either be guarded too or break the default build.

I see two alternatives in the code. Turning on ALBMODEL_ALL_DOCS in the project would drag in every unbuilt document class, and the block comments say those classes are not ready. Adding matching #if guards wherever these methods are used would spread the conditional further. So I plan to remove the guard around each affected method and keep its signature and summary. I will delete only the TryAdd lines that name a type that does not compile. For these three tables that means every entry goes, and each method returns an empty dictionary.

The CPCPresentedDocDetails map is the case to handle carefully. Only its 5.21.0 entry, which points at the ComplexDataObjects_v1_5_8 type, has to go. The 5.20.0 entry on v1_5_6 and the 5.22.0 to 5.26.0 entries on v1_8_1 stay as they are. RALMEDEXOutCustomsMark is similar: only the 5.20.0 to 5.26.0 entries on DTSoutCustomsMark.RALMEDEXOutCustomsMarkType_34 need removing. I should check that file's earlier entries still reference classes that build, and not strip more than necessary. I also leave alone any ALBMODEL_ALL_DOCS blocks that still guard other methods, such as the ones right after STZ_NotifViolation and RefusalTransferTempImport.

An empty table changes behaviour in one way. A lookup for, say, a 5.19.0 AppGoodsOperationCW document now gets the same "no entry" result as an unregistered version. Callers probably already handle a miss, since these summaries describe gaps where a version does not resolve, but the code that consumes these dictionaries still needs a look. It must not assume a non-empty table, for example by taking the highest key. The summaries still describe the eight-key sets. That is the intended mapping once the classes build, so I keep those comments, although they now describe entries that are absent. The comment in RefusalTransferTempImport likewise still explains the 5.14.3 cut-off.

A test should pin down three things. First, the project compiles without ALBMODEL_ALL_DOCS. Second, each of the newly unguarded builders returns an empty dictionary. Third, the CPCPresentedDocDetails map still resolves 5.20.0 to the v1_5_6 class and 5.22.0 to the v1_8_1 class, with 5.21.0 absent. A check that tables left outside this work, such as the balance-document table and the ActInspectionBaggage table, still return their full version sets would guard against over-trimming.